The price-type indicator in the POS host header is coloured from the price type's own foreground value, which stops it following the app's shared price-type colour rules. It should take its colour from the same mapping used elsewhere for price types, so every screen agrees on what colour a tariff is.

Today the header draws the tariff marker as an italic element with class psa-tarif. Its inline style is "color:" followed by Vm.CurrentPriceType.ForeColor, its title is the type's Name and its text is its Code. Relying on ForeColor ties this spot to whatever the price-type object carries, and that may drift from the colour the rest of the app gives the same type. SelvoLio.Converters.PriceTypeToColorConverter already maps a price type to a colour, so I want to reuse it here rather than add a second, parallel lookup. This is a render-tree builder, not XAML, so there is no binding to hang it on. I create the converter inline and call Convert directly with Vm.CurrentPriceType.Id, a string target type, no parameter and invariant culture, then concatenate the result into the style.

Still to check: that the converter keys on the Id and returns a CSS-usable colour string, that it copes with a null parameter, and what it returns for unknown ids. A test should render the header for a known price type and confirm the style colour matches the converter's output for that Id.